The tab-resizing routine in the default skin has misleading local variable names. One local is called ActualWidth, which looks like the grid's own ActualWidth property, but it actually holds each tab's share of the grid width. Another is called maxWith, which is misspelled, and after the clamp it is the width actually applied to every tab, not a maximum. Rename these so the code reads correctly. Behaviour must stay exactly as it is: same widths, same margins, same early return.

Right now the method divides TagSet_Grid.ActualWidth less 17 by Children.Count - 2 and stores the result in a local named ActualWidth. That name hides the property it is computed from and makes lines like "ActualWidth < 160" hard to read. The second local, maxWith, starts at 160 and is replaced by Math.Round of the share whenever the share is below 160. Every Border except the last child then gets it as its width, and each such Border and Image uses it as the step for its left margin. The spelling is wrong, and "max" is also the wrong word: once the clamp has run, this is simply the tab width.

I'm going with tabShare for the raw per-slot quotient and tabWidth for the value the loop applies. Renaming only the misspelling would still leave the word "max" suggesting a bound that is never enforced downstream, and would leave the shadowing of the property in place.

Nothing about the arithmetic changes. The 160 cap stays, the rounding only happens below the cap, and the early return on tabWidth <= 0 still covers a narrow grid or fewer than two children. Negative infinity still passes through Math.Round unchanged and is caught by that return. The loop still skips the last child, and Images still sit 5 to the right of the slot start. The explanatory comments that mention maxWith need updating so they match the new name. The locals are method-scoped, so nothing else should be affected. A test, if one is added, should pin the documented cases: width 817 with 10 children gives 100, index 3 gives margins 300 and 305, and a narrow grid leaves the margins untouched.